The relay output view model decides whether the current Snagit capture is an image or a video in two separate places, each repeating the same document-type comparison. If one copy is changed and the other is not, profile filtering and upload file creation could disagree. The class also keeps the uploader configuration in a field it never reads. I'd like this cleaned up so there is a single definition of "is this an image capture" and no dead state. Nothing the user sees should change.

Right now the method that fills `Profiles` computes a local `isImage` by comparing `_snagIt.CurrentDocumentType` with `snagDocumentType.sdtImage`. It uses that to keep only profiles with `SupportsImageUploads` or `SupportsVideoUploads`. `CreatePresentation` repeats the exact comparison to choose between `RelayFileType.ImageFile` and `ScreenRecordingFile`, `.png` and `.mp4`, and the image-specific branch. Separately, the constructor stores `uploaderConfig` into `_uploaderConfig`, and I expect nothing reads that field. I'll let the compiler confirm that once it is gone.

I'll move the comparison into a private read-only property, `IsImageCapture`, and use it in both places. I'm choosing a property over a field set in the constructor because the document type belongs to Snagit's current state. Reading it when needed keeps today's behaviour. Inside the profile loop the property is evaluated once per profile instead of once overall. The document type shouldn't change during that loop, so the result is the same, though it does mean a few more calls into `_snagIt`. `CreatePresentation` makes three decisions from the value, so there I'll read the property once into a local `isImage`. That way all three decisions use the same value.

I'll drop the `_uploaderConfig` field and its assignment but keep the `uploaderConfig` constructor parameter for now. Removing the parameter would affect whatever builds this view model, so I'd rather take that on as a separate step after checking who calls the constructor.

Tests should check that, for an image document, only image-capable profiles are listed and the presentation file is `ImageFile` with a `.png` path. For a video document, they should check that only video-capable profiles appear and the file is `ScreenRecordingFile` with `.mp4`.